The test-results screen of the systems section is hard to maintain because its fields carry meaningless names. The counters and winnings views are called d2 to d6, d51 and s0 to s5, and these names do not match the values they show. For example, d51 shows the two-number winnings and s0 shows the four-number winnings. The variable that holds the save result is called "tipo" (type), although it is really an outcome code. Rename these so that each name says what it holds. Neither the screen nor saving should behave any differently.

Today the fragment holds twelve private TextView fields named d2, d3, d4, d5, d51, d6 and s0 to s5. They are bound in the view setup to the layout ids test_d2 through test_s5. In Esegui_test_Click, whichever of the three radio options is checked (year; year and month; year, month and day) runs test.esegui_test. It returns early if eseguito is false. Then it writes res.ambo, terno, quaterna and cinquina as plain counts into the first four views. The eight vin_* values go into the rest, formatted "0.00" with " Euro" after them.

The link between a view and the value it shows exists only at those assignment lines, which appear three times. The link is not intuitive. d51 shows vin_due, d6 shows vin_tre, s0 shows vin_quattro and s2 shows vin_due_tutte. Anyone editing the screen has to cross-reference every time. The save path has a similar problem. tipo_salvataggio receives the return value of operazioni.salva_sistema and is compared with 0 to decide whether nome_salvataggio is updated. So it is an outcome, not a type, and I want the name esito_salvataggio.

I will name each field after the res member it displays: test_ambo, test_terno, test_quaterna, test_cinquina, then test_vin_due through test_vin_cinque_tutte. The names then line up with the result object, and a wrong assignment stands out when reading. I am deliberately leaving the layout ids (test_d2, test_d51, test_s0 and so on) as they are. Renaming them would mean editing layout resources and whatever else refers to those ids, and that widens the change for no gain in this class. The triple duplication of the display block suggests pulling it into a helper. I am keeping this a pure rename so the review is only about names. The duplication can be addressed separately.

The main risk is mapping a new name to the wrong id or the wrong value. I have to keep the binding order exactly: test_d51 goes to test_vin_due, test_d6 to test_vin_tre, test_s0 to test_vin_quattro, test_s1 to test_vin_cinque, and test_s2 through test_s5 to the four _tutte totals. The format strings and the leading space must stay unchanged. Because these fields are private, the compiler will catch any reference I miss inside this class.

The same kind of cleanup applies elsewhere. NUMERO_COMBINAZIONI is set to 15, 20, 25 and up to 45 depending on the personalizzato type. That is the count of numbers in the system, not a count of combinations, and it sits right next to MASSIMO_COMBINAZIONI, which is confusing. It becomes NUMERI_SISTEMA in both fragments that declare it. It is public static, so every reader must follow, including the check that compares SISTEMA_GLOBALE.numeri.Length against Fragment_numeri's value. Other readers probably exist and still need a search. In the schedina payout code, calcolo_euro uses a local a for the selected count in every table index. I will rename it to numero_selezionati and update the comment that refers to "a - 1".

Nothing should change at runtime. A check should run the test under each of the three date options and confirm that every view shows the same text it showed before, with counts for the four hit types and "0.00 Euro" formatting for the eight winnings. It should also confirm that a successful save still copies edit_salva.Text into nome_salvataggio.